A new static construction made from the main window's permanent data cannot be calculated today. It has no supports, so the calculation step only reports "No supports". Its resources and validation steps therefore never have anything to show. A window, roof or similar shape should stand on its outer horizontal edges, such as the sill and lintel. Calculating it should then succeed with the expected reactions. The resources step should list the section each kind of member needs, and the validation step should refuse member kinds that have no profile. The wizard tests should cover this path end to end.

The existing wizard test, ANewConstructionsWizardRefusesAnAngle0AnEmptySafetyFactorAndAnEmptyHeight, ends by resetting tbFactWind to "1.5" and jumping straight to the calculation step with StepChange. It then invokes btnCalculate_Click through reflection and asserts that CalculationSuccess is false and that the results contain "No supports". That assertion records the very gap I am closing. Once the geometry helper pins every node on the outer horizontal edges of a construction, a new window has supports, and the assertion becomes false. I drop that tail and the sentence about the calculation step from the summary. The test keeps its remaining purpose: refusing a pitch-0 roof, an empty safety factor and an emptied building height.

The calculation path needs its own test, and it should follow the wizard the way a user steps through it, not jump with StepChange. So I click the permanent-data ribbon button and MI_NewPermanentData, take the edited HN_StaticConstruction from the manager, and reach its main controller through the interface factory. I read the Model property by reflection because it is non-public. Then I advance with NextStep. Going through NextStep means each step's own checks run on the way, which is what a user would hit. I also press the calculate button with PerformClick on the field rather than calling the handler method directly.

The step forms are built in the background on the window's thread. So before stepping I need to pump messages until IsDuringFormInitialization turns false. A small Wait helper loops Application.DoEvents and gives up after 30 seconds, so a hang cannot block the run forever. The geometry form nests its text boxes one level down. I flatten each control together with its children and take the TextBoxes in order, setting the first to 1000 and the second to 2000. I am assuming that order matches length then height, which I should confirm against the form. That is why the dead-load check reads Length and Height back from the WindowModel instead of repeating the literals. Flattening needs System.Linq, for Cast, SelectMany, Prepend and OfType.

The checks should pin the physics, not just "it ran". I expect four supports, the window's corners. I parse every "Ry n.." vertical reaction from CalculationResults and require exactly four. Each must equal a quarter of 200 N/m² times the area in square metres, compared to zero decimals because the regex only captures the integer part. I pass the results text as the failure message of the success assert, so a failing run says why.

On the resources step, the list view gets one "(needed)" row per entry of SectionMinMaxValuesList. The construction's static resources add no profile rows here, so the row count should equal that list's count, and a Mullion row must be among them. Every needed section must also appear in the results as "Type: Ix value". I format that value with F2 in the invariant culture so it matches what the calculation writes.

On validation, I click the only button beside _result. ValidationSuccess must be false and the text must include "Mullion: no profile". Length articles are kernel records that the program never creates, so no kind can have a profile. A further NextStep must leave the validation form active, proving the report step is blocked. Last, I close the application through the controller.